The bulk job's default CI server lookup converts the search request's site mode and compliance search mode into the message enums inline. That `Enum.Parse` boilerplate clutters the call site and would be repeated wherever data-contract modes are used. The lookup should accept the data-contract modes directly, and the selected default server must stay the same.

When no CI server is passed in, the code calls `CIServerImpl.getDefaultCIServers` with the user GUID and two modes. It gets those modes by turning `this.searchReq.mode` and `GetComplianceSearchMode()` into strings and parsing them into the `DM2ContentIndexingMsg` `SiteMode` and `ComplianceSearchMode` enums. The conversion depends only on the member names matching. Nothing about it belongs to the bulk job. I am making `CIServerImpl` partial and adding an overload that takes the `DM2ContentIndexingDataContract` enums and does the same parse by name. The call site then passes the request's values as they are. I prefer this to a local helper because any other caller holding data-contract modes can use the overload too.

Behaviour stays the same. `?.First()` still throws on an empty list, and that exception still reaches the calling submit method's catch, which returns false. A value with no matching name makes `Enum.Parse` throw inside the overload, as it did before. A test should check that each data-contract mode resolves to the same default server as the old inline conversion did.